Several local variables in the profiles code have names that mislead readers. In the server-connection change routine, the flag called `bfirstpass` records whether a connection attempt has already failed, not whether this is the first pass. In the queue-update routine, the progress window is held in a variable called `frmproblem`. In the profile properties validation, the error flag is the cryptic `bre`. I want these names to say what the variables hold, with no change in behaviour, so the cancel and error paths are easier to read and safer to maintain.

In `ChangeServerConnection`, a boolean starts false and the connection dialog is shown in a loop. If the user does not click OK and the flag is true, the method returns -1. When an attempt does not reach the `break`, the flag is set to true and the error alert is shown before the loop runs again. After the loop the flag is reset to false. The name `bfirstpass` reads as if it were true on the first iteration, but it is actually true only after a failed attempt. So the guard on cancel looks inverted to anyone reading it cold. I will call it `boriginaldisconnected`, since by the time the flag is set the original connection has probably been given up. I still need to check that reading against the lines I am not changing inside the loop before I settle on the name.

In the queue-update routine, a `frmdbcpProgress` is created with min 0 and max `nnumdocs` and a "Queue Update" caption. It is shown only when `nnumdocs > 0`, its `value` and `progtext` are updated per document, and it is hidden at the end. Nothing about it concerns a problem. `frmproblem` is just a wrong name, and `frmprogress` matches the type and its purpose.

I am choosing a rename over restructuring, for example replacing the flag with a counter or dropping the post-loop reset. Either of those would change the shape of the control flow, and the point here is readability with identical behaviour. The trailing assignment to false stays as it is. Every read and write of each variable must be updated together. That means the declaration, the cancel check, the assignment before `ErrorAlert`, and the reset in the connection method. In the queue method it means every `frmproblem` use, including the `Refresh`, `Show` and `Hide` calls. Missing one would fail to compile rather than misbehave, which makes the change low-risk.

The same clean-up belongs in the properties form's `FieldValid`. There, `bre` collects whether any of the name checks failed: missing, reserved, database keyword, system keyword, or illegal syntax. It then decides whether to return false before the name is written. Renaming it to `berror` matches the `berror` already used in the queue-update routine. The existing comments about every check running and the last `SetError` message winning remain true, because none of that logic changes.

Since behaviour is meant to be identical, tests should pin down the existing paths. Cancelling the server dialog on its first display should not return -1 from that guard. Cancelling after a failed connection attempt should return -1. The queue update should not show the progress form when there are no documents. `FieldValid` should still return false for each invalid-name case.